When the frog parks a car and gets out, the parked car body does not collide with anything, so the frog and other objects pass through it. Also, a preset paint id outside the car's material options breaks skin selection instead of falling back to a random paint.

SetParked in fjCarDummyBody only plays the exit sound. Something probably turns off dummyBody.detectCollisions while the car is driven, and I still need to check where. Nothing turns it back on, so a parked car stays ghost-like. Turning detection back on in SetParked covers every path that parks the car. SelectMaterial has a second problem. Its range check runs only inside the -1 branch, where it can never pass, so -1 correctly becomes a random index. Any other id is kept unchecked, and an id like materialOptions.Length indexes past the end.

I'll give -1 the random index directly. Every other id gets the range check, falling back to selMatId. This also catches negative ids other than -1. I'll pick a random fallback over clamping, because that matches how -1 is already handled. An empty materialOptions array still fails, and the doc comment should say so. Tests should check that a valid preset id is kept, that -1 and out-of-range ids end up inside the array, and that after parking the dummy body detects collisions.